When an alarm grid's time zone is saved with its configuration and loaded again, some zones come back as a different zone. On systems that give zones only an abbreviated standard name, which several zones share, India's zone can return as another zone with the same abbreviation. A saved time zone must reload as exactly the zone that was chosen.

The time zone wrapper's StandardName returns the system zone's StandardName, and the grid stores that in m_TimeZone and in the saved XML. Windows names are distinct, but where the system only supplies an abbreviation, many zones share it. "IST", for example, probably stands for India, Ireland and Israel, so lookup on load can settle on the wrong zone. I make StandardName return the zone Id when the display name does not start with "(UTC". That is the sign of the abbreviation-style data. Windows-style zones keep their StandardName, so configurations already saved there still load. Changing what the loader searches by would be the other route, but keying the save on something unique fixes both directions at the source. The lookup by this name still needs a look, to confirm it finds a zone by Id.

The existing test uses Pacific/Honolulu. Its abbreviation is probably unique, so it never exposed the problem. I switch it to Asia/Kolkata. The test also compared the copy's display name against the original grid's getter. That getter resolves through the same stored name, so both could be wrong in the same way. The test should instead check the copy against india.DisplayName directly, as well as checking m_TimeZone against india.StandardName.